Pressing Details on the Loans register and printing to PDF does not give a usable loan report. The helper members the loan report depends on do nothing or only hand back their first argument. Each template row also reads the data row one past the right one. Under Mono, rows the user types into the grid may not get numbered.

What's wanted: a user opens the register from its menu item, types a few loans, saves them, and prints them to PDF from Details. The PDF should contain the saved loans. The test should follow those same steps as a user.

The current tests split this path into two shallow checks, and neither matches how the screen is really used. The first constructs Form_MBP directly, calls sendoption(0, 0), adds a row with grid.Rows.Add(), sets cells, saves, and checks for a single saved row. The second opens the form through MBPToolStripMenuItem, presses Details, confirms that princhg's btn_print and btnClose are reachable, and closes it. Nothing ever prints. Clsloan's missing pieces therefore went unnoticed: assignbookmarkvalue_part1 is an empty Sub, compid is an empty Object, and unload returns whatever it is given. unloadheader and unloadtree are also no-ops.

I'm replacing the two tests with one that follows the user. It launches from the menu item and waits for BackgroundWorker1 to finish loading the register. The wait pumps messages and sleeps 30 ms, up to 100 rounds. It then types two rows through TypeIn rather than filling the grid programmatically. That matters because rows created by typing raise UserAddedRow, and under Mono no RowsAdded follows. Form_MBP's renumbering handler therefore has to handle both events, or the No. column stays empty. Before typing, I read grid.BindingContext once. Mono binds the grid on the first read of that property, which the kind's combo editor would otherwise trigger, and binding moves the current cell. Reading it first stops it from disturbing the typing. The second row deliberately leaves the amount blank.

After saving, the test expects exactly two rows in tbl_RegisterMBP. That pins down that the grid's empty new row is not saved. Then the test presses Details. The princhg answer selects rbn_PDF and schedules the btn_print click with BeginInvoke, so the click runs after the answer returns and the save dialog it opens can be answered by SaveAs. A pressed flag stops the answer from firing twice. The report reads the loan template from Template under Application.StartupPath, so the test copies it there from the base directory first.

On the Clsloan side, I'm fixing each member the report relies on:
- compid should return gCompanyID.
- unload should take the \row node and return that row's cells. It finds the cells from the nearest preceding trowd and turns the fifth cell into an empty text node that setnodetext can fill. For this, InsertText needs to return the node it inserts.
- RtfCell needs an InnerText property, because the report compares labels through it.
- assignbookmarkvalue_part1 should find the bkmkstart whose value matches the bookmark and insert the field named by getbookmarkname for the given row. It writes nothing for a negative row or a missing tree.
- unloadheader copies the tree, and unloadtree cleans the copy.

The row index bug is in the counting. val currently takes the count after the increment, so the first time a label appears it reads ds.Tables(0).Rows(1), which skips the first loan and can run past the end. Using the count before the increment makes the first sighting read Rows(0). Application_No1 then prints val + 1 as 1 for the first sighting. The comments need updating to match.

The test should assert the following. The PDF exists and the buttons were placed. The printed text contains "(Loan)", "(XYZ Ltd)", "(250000.00)", "(Guarantee)" and "(Orion Traders)", all as PDF string literals, so both saved rows reach the report, including the second one that the old indexing would have mishandled. It should also contain "(2)", probably the second row's number. I still need to check where that value comes from in the template.